The guild territory message handlers give their packet fields misleading local names. The occupied-zone list calls a map identifier a zone number, and the enter-failed handler calls a failure type a zone number. Readers get confused about what the server sends, so the names should match the protocol.

In GuildOccupiedData, each entry in the loop pops an int and a string and passes them to CGuildTerritory.Inst().AddGuildZoneData along with enableJoin. The int is held in a variable named zoneNum, but the value is a map ID. In GuildZoneEnterFailed, the single int that gets popped is also called zoneNum, yet it is really a failure reason and goes to OnEnterFailed. These names point the next reader toward a lookup by zone index that never happens. The enter-failed case is the worse one, because someone could try to resolve that value as a zone.

I'm only renaming locals, to mapID and failType. The pop order, the types and the calls all stay the same, so behaviour does not change. I should still look at the parameter names on AddGuildZoneData and OnEnterFailed in CGuildTerritory. If they also say zone, they probably need the same rename. A test would only need to confirm that packet parsing produces the same calls as before.